The game must build and run on a host that lacks the BaseApplication, LordaDex, TDTK and KiiCorp libraries. The bag window's countdown text picks its format by checking Unity's SystemLanguage.Afrikaans, which never fits the game's own language setting. Chinese players should get the dedicated countdown format.

Right now `GetTimeCountDownString` hands off to `StringHelper.GetTimeCountDownString(span)` only when `GameEnviroment.Instance.CurLanguage` equals `SystemLanguage.Afrikaans`. The game does not ship Afrikaans, so the condition is unclear and very likely never true. `CurLanguage` is becoming the game's own language enum, where Chinese is value 0 and the name matches the Localization column. The Unity comparison will no longer even type-check, so I'm rewriting it against Chinese. That is probably the language the helper's format was meant for. I'm not mapping from `SystemLanguage`, because the setting is game-owned and the host sets it directly. One thing to keep in mind: Chinese is the enum's zero value, so an unset `CurLanguage` takes the helper path.

The file also has usings for BaseApplication, LordaDex, TDTK and KiiCorp that nothing here needs. Those libraries are gone, so I'm dropping the usings here and in the sibling UI files, and I still need to check that nothing else in the file refers to them. A test should set `CurLanguage` to Chinese and check that the output equals `StringHelper`'s. It should then set English and check that the other branch runs.